Dracula's boss fight ends or resolves too early once he turns into bats. Killing all but one bat already kills him, and the first bat that flies off brings him back. He should die only when every bat is killed, and reappear only once the last bat is gone.

Right now, when a bat dies, BatNumber is decremented and then checked with BatNumber - 1 == 0. So Dracula dies while one bat is still alive. The fly-off path deactivates the bat, bumps comeBackCounter and calls DraculaBack() unconditionally, so he returns with the first bat. Both checks need to count against the whole group. Death becomes BatNumber == 0. A new IsLastOne() helper probably combines killed and flown-off bats, and it gates DraculaBack() in both handlers. A kill that leaves Dracula alive can still be the last bat to go when the others flew off, so he must come back in that case too. The movement script also keeps re-triggering the transform every frame while x <= 2; it needs an isTransforming guard so the bats spawn once.

Tests should pin two things. After killing two of three bats, Dracula stays inactive; the third kill triggers "die". In a second scenario, Dracula stays hidden while some bats remain and reappears only after the last one flies off.